Custom events arriving through OnEvent attribute the wrong actors. The handler treats the second element as the target and the third as the sender. The delivery order is [eventCode, senderActorId, targetActorId], so sender and target come out swapped. Events then act on the wrong players.

Right now OnEvent drops the event if args is null or has fewer than 3 elements. Otherwise it converts args[0] to the event code, args[2] to fromActorId and args[1] to targetActorId. The comment above it describes the same order: content (the target) second, sender third. The delivery order is really eventCode, then sender, then target. So every custom event has its sender and target reversed. I'm swapping the two indices and rewriting the comment so it states the real order.

The null and length guard stays as it is. So does the catch that drops events whose values don't convert to byte or int. Other callers or tests that build these arrays probably assume the old order and need a look. A test should deliver an event with distinct sender and target ids and assert that each one lands in the right role. A second case should confirm that an array of fewer than 3 elements is still ignored.